The OnBase.AnyWhere reporting dashboard source is declared differently from the upload document action. Its OBAComponent and OBASourceComponent attributes use named settings (Typeof, TypeSpecificID, DataObjectType, DataObjectIDProperty), and it refers to the dashboard property as ReportingDashboardID. The properties identifiers across these components are being renamed to the "Id" casing, so this source has to follow or it stops building. Bring it in line with the upload document action's style, with the same component id, data object type and id column ("dashboardnum"). Registration and binding must keep working exactly as before.

Today OBAMDSourceReportingDashboard registers itself with OBAComponent and OBASourceComponent attributes that use named property setters. The type-specific id comes from OBAMDSourceReportingDashboardProperties.ReportingDashboardID, and the same identifier is used in the ReportingDashboardId getter (GetComponentPropertyAsItemID with RepositoryItemType.ReportingDashboard) and in the setter's AddOrUpdateComponentProperty lambda. The upload document action already uses the positional attribute form: the component id, then the properties type, then an (Int64)-cast property identifier, the data object type and the id column name. The custom query, workflow queue and document retrieval sources are being moved to that form too, with their identifiers renamed to the "Id" casing.

I'll switch both attributes to the positional constructors and refer to the dashboard property as ReportingDashboardId everywhere in this class. The explicit (Int64) cast suggests the identifier is probably no longer a plain Int64 constant, perhaps an enum member, so the cast has to stay. Otherwise the attribute argument won't bind to the Int64 constructor parameter. The getter and setter pass the identifier straight to GetComponentPropertyAsItemID and AddOrUpdateComponentProperty without a cast. I still need to check that those methods accept the new identifier's type, and that OBAMDSourceReportingDashboardProperties really declares ReportingDashboardId. Keeping the named-setter form isn't an option if the positional constructors are now the only way in, and I should confirm that in the attribute classes.

The component GUID, the dashboardinfo type, "dashboardnum", the RepositoryItemType and BindingEventArgs.ReportingDashboardId all stay as they are. A test should check that reflecting over the class still gives the same component id, properties type, type-specific id value, data object type and id property. It should also check that setting ReportingDashboardId and reading it back round-trips and raises the change event only when the value actually changes.